Several local variables in the BraneNo.UI panel code have cryptic or misleading names, and they make the layout and parsing logic harder to follow. One is a one-letter image for a preset's swatch well. Another is a float called "rows" that actually holds a vertical coordinate. A third is a one-letter string holding a hex colour. Whoever reads or edits the preset wells, the colour picker's slider and footer layout, or the hex-text parser has to work out what each of these means. Rename them so the code reads clearly. The UI must look and behave exactly the same.

Three locals need new names. In the preset-row loop, the Image added to each "PresetLook" well is called w. That is easy to confuse with a width, and it sits right beside wellX and wellY. In the colour picker, rows is set to cellsTop + SwatchRow. It is the top Y edge of the Hue/Saturation/Brightness block, not a count of rows. Each slider row's y is computed from it, and so is footerY for the preview, hex field and RESET. In the hex parser, h holds the trimmed text with a "#" prefix added before it goes to ColorUtility.TryParseHtmlString.

The fix is to rename them only: w becomes wellImage, rows becomes rowsTop, and h becomes hex. I'm not extracting helpers or changing the arithmetic. The existing comments ("17 below the swatches", "122 below the swatches") describe the offsets, and the values stay exactly as they are. The goal is to make reading easier without any risk to layout.

The main edge case is name collisions. Each new name has to be unused in its scope. In the preset loop there is already a well and wellX/wellY, but no wellImage should exist there. I'll check the surrounding method before renaming. The same goes for rowsTop in the picker builder and hex in the parser. Every use has to be updated. rows appears in both the slider-row y and footerY, and both must change, or the file won't compile. h appears five times within its small block. Nothing outside these methods refers to these locals, so no other file is affected.

There is no behaviour to pin down beyond "unchanged". The file must compile. The preset wells must still draw at alpha 0.4 or 0.18 with raycastTarget off. The sliders and footer must land at the same positions. Hex parsing must still accept "ff8800" and "#ff8800" and still return white on blank input. Any existing checks of the picker or parser should pass without edits.